The item detail window is full of bare numbers. The third argument passed to ModuleParam when it sends "menuOpen" is a literal 0, 1 or 2. Item bind checks compare against literal 2 and 4. A reader cannot tell which panel action or which bind state each number means without digging elsewhere, and the values can silently drift from their definitions. Please make these call sites use the existing named values from ModuleParam and ToolUtil. Behaviour must not change: every button should open, close or refuse exactly as it does now.

Today ItemDetailWindow sends "menuOpen" notifications from many click handlers, such as the forge, fashion, VIP, recharge, activity, compound, mount-equip and resolve buttons. Each one builds a ModuleParam with a hard-coded integer in the third slot. The handlers use 0 for most modules, 2 for the pack before jumping to instrument info or mount-equip compounding, and 1 for "MECompound". The warehouse, trade put-in/take-out and write-mail handlers also compare this._data.bind against 2, and the warehouse case against 4 as well. Nothing at these sites says what those numbers mean.

ModuleParam already exposes ACTION_AUTO, ACTION_OPEN and ACTION_CLOSE, and ToolUtil already exposes BINDED and BINDED_FOREVER. From the names, the 0/1/2 literals are probably auto/open/close actions, and bind 2 and 4 are probably bound and permanently bound. The pairing fits the code. Closing the pack and then opening MECompound is a close followed by an open. Refusing bound items for mail and trade is exactly the bind check. Before I swap anything I still need to confirm in ModuleParam and ToolUtil that each constant holds the literal it replaces. A mismatch would quietly change which panels toggle, or let bound items into trade.

I'll replace the literals with the existing constants rather than adding local constants or an enum in this file. Local copies would give the values a second definition that could drift from the one the receiving code uses. An enum would mean changing ModuleParam's constructor signature and every other caller, which is far more than this cleanup needs. The second ModuleParam argument (0, or -1 for "fashion") and the final null stay as they are. I don't have a named meaning for them, and guessing one would be worse than leaving the number.

A few spots need care. The warehouse case checks two bind values, so both must map: 2 to BINDED and 4 to BINDED_FOREVER. The trade and mail checks only test 2, so they use BINDED alone. I won't widen them to BINDED_FOREVER, since that would change behaviour. The comment above the warehouse check still talks about bind values 2 and 4. It stays accurate as long as the constants hold those values, so I'll leave it. The VIP handler sends two notifications in a row, auto for "vip" and close for "fashion". Their order and pairing must be preserved.

I expect nothing outside this file to change, because the constants already exist. Other windows that still pass bare action numbers or compare bind against literals would benefit from the same treatment. That belongs in separate cleanups, and I'll leave those files alone here.

Since this is meant to be a pure rename of values, the useful test pins the constants themselves. It should assert that ModuleParam.ACTION_AUTO, ACTION_OPEN and ACTION_CLOSE equal 0, 1 and 2, and that ToolUtil.BINDED and BINDED_FOREVER equal 2 and 4. Then a later edit to those definitions fails loudly. Beyond that, I'd check by hand that each affected button behaves the same. A bound item should still be refused with the same messages when mailed, traded or put into the faction warehouse. Forge, compound and resolve should still open their panels. The pack should still close before the instrument or MECompound view appears.